The pen never awards a sheep when it leaves, because nothing outside the pen script sets its counter, which stays at 0. Sheep that are brought into the pen and then leave should count, and the award should not need outside help.

Right now `counter` is only ever set to 0 inside this class. The exit branch swaps in `sheepOut[0]` and only awards when `counter != 0`, so in normal play nothing is awarded. The existing test only got past this by writing `pen.counter = 1` by hand. The comment above that check even admits the award depends on someone else changing the field. The fix is to have the pen track this itself. I'll increment `counter` in the branch that sets `sheepOut[1]`, schedules `Wait` and sets `oneTime`, which is the path a sheep entering the pen takes. A sheep that was inside from the start and leaves without ever entering still finds `counter` at 0 and gets nothing. I'm not making the exit check unconditional, because that would award exactly that case.

The comment over the check needs rewriting to match. The test should stop poking `counter` and instead send a real `OnTriggerEnter` with the sheep's collider. It should assert that `SheepCountDisplay.sheepCount` is still 0 after the entry, then send `OnTriggerExit` with the same collider and check the timer and the "out" material as before.